The solar array simulation code no longer lines up with the current enum names used across the G5 application logic. The cell technology, model type, quadrant and waveform values it references are out of step with what the validation code and the function generator now use, so the crystalline-silicon and thin-film curve setters and the switch into solar array output mode cannot be relied on. Please bring this code onto the current names so it builds and behaves as before: the right technology per curve type, the EN 50530 model, first-quadrant limits and the solar array waveform.

This class offers four public entry points for loading an EN 50530 style curve: SetCsiCurveWithMppData and SetCsiCurveWithUocAndIsc for crystalline silicon, and the two thin-film counterparts. Each fetches the technology parameter set from SASTechnologyParamsEN50530Data and hands it, together with a SolarArrayCellTechnology value, to SetCurveWithMppData or SetCurveWithUocAndIsc. Further down, the shared code builds SASCurveCalculationParameters from a model type, the cell technology, and limits read from the system type plate for a quadrant. Later, when the simulation is switched on, it calls FunctionGeneratorBlockConfiguration.SetBasicWaveform with a Waveform value.

The trouble is that these references use names that are out of step with the rest of the code base. Here the technologies are written ChSi and ThFi, the model type EN50530, the quadrant FirstQuadrant and the waveform SolarArray. The SAS validation helpers elsewhere check for SolarArraySimulationModelType.FprEn50530 and for SolarArrayCellTechnology.ThinFilm, Csi and UserDefined. The function generator maps Waveform.Aap and Waveform.SasAap to its internal ApplicationAreaProgramming and SolarArraySimulation values and throws NotSupportedException for anything it does not recognise. So this file names members that the shared enums probably no longer carry, which breaks the build and, even if it compiled, would not match what the validators and the waveform mapping expect.

The fix is to use the current enum member names here, not to reintroduce the old names as aliases or add translation code. Aliases would keep two spellings alive for the same value and invite exactly this drift again. A local mapping layer would just hide the mismatch. The intent of each call is plain: Csi for the crystalline-silicon setters, ThinFilm for the thin-film setters, FprEn50530 as the model type, Q1 for the first-quadrant current and power limits, and SasAap as the waveform that the function generator turns into its internal SolarArraySimulation mode. The comment about passing the irradiance reference once as uint and once as float still holds. I leave that argument order, the uoc/isc arguments and the 25 °C reference untouched.

I have to be careful that the meaning is preserved, not just the spelling. The quadrant used for GetMaximumCurrent and GetNominalPower must stay the first quadrant, since a solar array only sources power. The waveform matters most. The old SolarArray name does not even match the old function generator member, which was SolarArraySimulation, so this path was probably already broken. It needs to be SasAap so the mapping reaches FunctionGeneratorWaveformInternal.SolarArraySimulation rather than the default branch.

Other files move in step: the SAS validators, the function generator's waveform and update-frequency cases, the licensing manager's reference to SystemManager under ApplicationLogic.Base.System, and the web API broker's tuple signatures. Any remaining references to the old member names elsewhere in the solution still need a search, because a single stray ChSi, EN50530 or FirstQuadrant will fail the build in the same way.

Tests should pin down that each Csi setter passes SolarArrayCellTechnology.Csi and each thin-film setter passes ThinFilm. They should also check that the curve parameters carry FprEn50530 and that this model type passes IsValidSasMathModel. Another check should confirm the limits are read for Quadrant.Q1. Finally, enabling the simulation should request Waveform.SasAap, and the function generator should translate that to its internal solar array simulation mode without hitting the NotSupportedException branch.